Global events are wired up with string literals repeated across many scripts. Examples are "AvailableSkillPointsChanged", "UpgradeUIClosed" and "UpgradeCompleted". A typo in any one of them silently breaks the link between dispatcher and listener, and nothing flags it. I want every event name defined once and referenced from there, so the compiler catches misspellings and renames stay consistent across dispatchers, listeners and removals.

While touching these files, the redundant `as` casts on `Instantiate` calls should go. Instantiate already returns the prefab's type, so the casts are noise.

Right now `UpgradeUI` registers `refreshSkillPointsLabel` under the literal "AvailableSkillPointsChanged" in `Start`. It also dispatches "UpgradeUIClosed" when it closes. That second string only works because `UpgradeStation` spells it identically when it calls `AddEventListenerOnce`. `GameDataManager`, `UpgradeAvailableText`, `FirstPersonMover` and `VersionNumberManager` each type their own copies of the names they dispatch or listen for. The root issue is that the event identity lives in free-form strings with no single source. I'm introducing a `GlobalEvents` holder with one named member per event and replacing every literal with it. Making the members constant strings probably means `GlobalEventManager`'s signatures can stay as they are; switching to an enum would force changes to that manager, so I'd rather keep this change mechanical.

The important edge is completeness. If any caller keeps a raw string that no longer matches a `GlobalEvents` value, that pairing breaks quietly, exactly the failure I'm trying to remove. So I need to search the whole project for every string passed to Dispatch, AddEventListener, AddEventListenerOnce and RemoveEventListener, including the generic overloads such as `<UpgradeDescription>` and `<float>`. Each value must match the old literal exactly in case anything else still keys off the text. Add and Remove pairs, like those in `UpgradeStation.OnDestroy`, have to reference the same member.

The `Instantiate(X) as T` casts are redundant because the generic overload returns T. Dropping them in `UpgradeUI` for the icon line, icon and VFX prefabs, and in `FirstPersonMover`, changes no behaviour provided those prefab fields are declared with the concrete types. I should check that for each field.

A useful test dispatches each `GlobalEvents` member and asserts that the expected listener fires. At minimum, closing `UpgradeUI` should still trigger `UpgradeStation`'s once-listener. Changing skill points should still refresh the UI label, the station robot and the available-upgrade text.